The financial plan does not yet turn the capital saved for retirement into a monthly pension that rises each year with inflation and is used up exactly by the end of the payout period. The three return scenarios (1 %, 0 % and 2 %) should each yield such a pension. A payout period of zero months should give no pension rather than fail.

I want a monthly pension R that stays flat within a year and rises by the inflation rate at each year boundary, with the capital fully used up after the given number of months. The simplest reliable way is to sum, over every payout month, the inflation factor for that month's year discounted by the monthly return, and divide the capital by that sum. A closed-form growing annuity looks shorter, but it divides by the difference between return and growth and by the return itself, so it breaks at 0 % return or when return equals inflation. The 0 % scenario is one of the three, so the summation is the safer choice. For 24 months at 0 % and 2 % inflation the sum is 12 + 12 × 1.02 = 24.24, which gives 4,125.41 €.

For edge cases, zero (or negative) months must return 0 instead of dividing by an empty sum. ErmittleRenten takes the three scenario capitals and returns the pensions in the order 1 %, 0 %, 2 %. The callers that show the pension probably need to switch to these values, and I still need to check them. The tests should pin down the 24-month figure, the zero-month guard, the plain 100,000 / 240 share at 0 %, and that the pensions are ordered by return.